GetFilterValuesFromEnum accepts any type argument at compile time. Passing a non-enum type is caught only at runtime by an ArgumentException. Both overloads should restrict T so that obviously wrong types, such as classes, are rejected by the compiler before the code ever runs.

Both overloads of GetFilterValuesFromEnum, the one with Func<T, string> and the one with Func<T, T2, string> plus an influencing value, are fully unconstrained generics. They guard with a typeof(T).IsEnum check that throws ArgumentException("T"). Because of that, a caller can pass a class or interface and only learn of the mistake at runtime. The ideal would be an Enum constraint, but that depends on the language version, which I still need to check. A struct constraint works everywhere and already rejects reference types, so I am adding where T : struct to both overloads.

Value types such as int or DateTime still compile, so the runtime IsEnum check stays. Callers that currently pass non-struct types will break at compile time. That includes any generic callers whose own T lacks a struct constraint, so those call sites need the same constraint. A test should confirm that valid enum calls still work and that a non-enum struct still throws ArgumentException.